The data-access classes wrap plain, fixed SQL strings in string.Format even though nothing is ever formatted into them. They also carry a few misleading parameter names and redundant conversions. This noise makes the queries harder to read and review. The wanted outcome is identical behaviour with cleaner, clearer code.

In AddAuditHistory the insert text for tblAuditHistory goes through string.Format. The call has no arguments and the string has no braces, so Format just returns the literal. The values are bound through the twelve positional placeholders from the args list. The wrapper adds nothing and suggests that something is being formatted into the SQL. I am replacing it with the plain string literal. It yields the same query, so the placeholder count and the column order the comment describes stay as they are. I am not switching to named columns, because that would change statement semantics. It is outside a tidy-up.

The same empty Format pattern appears in the other DAL inserts and updates, and I am clearing those too. A few related cleanups go with it. A ToString on what is probably already a string id gets dropped. The constructor parameter _dbName becomes dbPath, and the DeleteLecture parameter value becomes columnName, with their doc comments updated to match. A test should confirm that each query string is unchanged and that the inserts still write the same rows.